The test helpers that drive the main window and answer its dialogs are written out three times. ProgramStart.CallAnswering, SystemReportTests.Answering and OtherJobsTests.CallAnswering each run work on the program's thread, poll the open forms, press OK on message boxes, gather their texts and wait up to 60 seconds. The copies have already drifted apart in how they dismiss boxes, which modal windows they notice and whether an error on the program's thread ends the wait. I want one shared way to do this, so that the three cannot go on drifting.

Today ProgramStart.CallAnswering only looks for visible forms of the MessageBoxForm type. It answers each one with f.Invoke, using the next entry of aAnswers and repeating the last entry once the list runs out, then sleeps. SystemReportTests.Answering has almost the same loop, with OK hardcoded, around an arbitrary action. OtherJobsTests.CallAnswering has the fuller version. It tracks which forms it has already handled in colSeen and takes any visible modal form other than the main form. Message boxes are answered with BeginInvoke, and every other modal window goes to a caller-supplied action. That loop also stops as soon as oError is set.

I'll move the fuller version into ProgramStart as a public Answering method. It takes the answer array, an Action for the work, and an optional Action(Of Form) for non-message-box windows. CallAnswering becomes a thin wrapper that reflects into frmMain. The two test classes delegate to it, passing {DialogResult.OK}, and OtherJobsTests also passes its oAnswer. I considered keeping a second overload per shape, but the optional parameter keeps a single polling loop. Switching to BeginInvoke matters for the shared code. When a dialog opens another modal window, a blocking Invoke from the polling thread would stall while that window stays up. colSeen stops a form that is still closing from being answered twice.

Some edge cases need care. Modal windows that are not message boxes, shown to callers that pass no handler, are now marked seen but left alone, so such a run will probably hit the 60-second limit. I also need to check whether the shared loop's exit condition should include oError, as the OtherJobs copy did. It also needs a look whether the callers still need their BindingFlags and FieldInfo imports. Tests should confirm that the answers are handed out in order and the last one repeats. They should also confirm that oOther's exceptions are rethrown and that existing message-text assertions still pass.